The property-change notifications in the geo-calculation dialog's view model, and in the engineer-profile view model, take their property names from opaque lookups such as StringTable.xw() and StringTable.YD(). Nobody reading the code can tell which name a given call raises, and renaming a property would not be caught by the compiler. Bindings could quietly stop updating. Each notification should name its own property directly, so the code can be checked by reading it and stays correct through renames. Behaviour should stay the same.

Every setter in GeoCalcDialogViewModel goes through SetProperty(ref field, value, name), and a few places call OnPropertyChanged on their own for computed properties. In both cases the name comes from a StringTable method whose identifier tells me nothing. xw, xY, YB, YD, Ye, dup and the rest are unclear names. I can't look at the setter for SelectedSource and confirm it announces "SelectedSource" without chasing each entry, and I don't want to do that. WPF bindings depend on these strings matching exactly, so this is a place where a silent mismatch turns into a UI that doesn't refresh.

The fix is to pass nameof(...) of the property the notification is for. The compiler resolves it, a rename carries it along, and a reader sees at once which property is announced. I considered relying on a CallerMemberName default in SetProperty instead. I would first have to check ViewModelBase's signature to know whether it has one. It also wouldn't help the explicit OnPropertyChanged calls for derived properties, which are raised from other members' setters or helper methods. Passing nameof explicitly keeps every call the same shape and works for both cases.

Several notifications are for properties other than the one being set, and these need the most care. The IsBatchConversion setter also raises IsBatchFileInputEnabled and IsPointInputEnabled, because those flags are computed from it and have no setters. UpdateDestinationOptions raises IsDatumEnabled. The method that fills the result fields and ClearResult both raise HasValidResult after the fields change. In the profile view model, the StatusMessage setter raises HasStatusMessage, and SetCurrent raises Current. For each of these I have to name the dependent property, not the one whose setter I'm in. Getting that wrong would compile cleanly and still break the binding. The surrounding logic stays as it is. SetProperty still returns true only on a real change, so reselecting the same source still keeps the destination, datum and result. The early return in SelectedProfileName stays, and the BrowseCommand and _useAsInputCommand RaiseCanExecuteChanged calls stay where they are.

The same substitution goes into the profile view model, for SelectedProfileName, StatusMessage, HasStatusMessage and Current, so the two view models agree. After that, the StringTable entries used here may have no callers left. I still need to search the project before removing any of them, because other view models or code may share them. I'm not going to try to read what the table entries contain. The point is that the code should no longer depend on them.

A test should hook PropertyChanged on a fresh GeoCalcDialogViewModel and check the exact names. Setting each simple property, such as Latitude, ResultHeight, GenerateReport or BatchFilePath, should raise exactly that name. Setting it again to the same value should raise nothing. Toggling IsBatchConversion should raise IsBatchConversion, IsBatchFileInputEnabled and IsPointInputEnabled. Changing SelectedSource should raise IsDatumEnabled and, through ClearResult, HasValidResult. Reselecting the same source should leave SelectedDestination and the result fields alone. Similar checks on the profile view model should cover StatusMessage together with HasStatusMessage, raised only on an actual change, and Current after SetCurrent.

One more thing to check is whether any XAML binds to a name that differs from the C# property, for example through a converter path that expects a particular notification. That is unlikely, but it is worth a quick look at the dialog's bindings to confirm they use the property names directly.